The recording countdown can show the wrong number. The timer decrements its count on a background thread while the label update waits on the UI thread, so a tick may display an already-lowered value. It should reliably show 3, 2, 1, then hide.

In timer_Elapsed I build a `show` lambda that reads `cout`. It either collapses the control or writes "请准备，" + cout + "秒后开始录制" into tbTime. I queue it with Dispatcher.BeginInvoke and then run `cout--` right away on the timer thread. BeginInvoke does not wait, so the decrement can run before the lambda does. The label then shows a number one lower than intended, and since the branch choice also reads `cout`, the 0 case can fire a tick early. The count is written on one thread and read on another with no ordering between them.

The smallest fix is to do the read and the decrement on the Dispatcher together, by post-decrementing inside the text line. Each queued lambda then sees the value left by the previous one, in order. Locking or Interlocked would also order the write, but they would not tie the value shown to the value tested. In the 0 branch, `cout` is no longer decremented. An Elapsed event already queued before the stop takes effect probably just collapses the control again. I still need to check how Start resets `cout`. A test should check that the labels show 3, 2, 1 in order and that the control collapses at 0.